In the desktop .NET runtime startup code, `System.Environment` and `System.OperatingSystem` are imported under invented aliases, `EnvironmentVariables` and `OsDefined`. Readers have to look up what these names mean before they can follow the startup and cache-cleanup logic. The code should use the familiar framework names so it reads plainly. Behaviour must not change.

`StartCacheCleanup` reads `LaunchSmokeVariable` through `EnvironmentVariables.GetEnvironmentVariable`. It then passes `OsDefined.IsWindows()` and the same lookup function, along with the temp path, to `EmbeddedDotnetCache.CacheRoot`. Both aliases point at ordinary framework types, but their names suggest project-specific wrappers, which misleads anyone reading the code. I will keep one alias, `using Environment = System.Environment;`. The file also has `using Godot;`, and Godot probably defines its own `Environment` type, so a bare `Environment` could be ambiguous. The alias settles that and keeps the familiar name. `OperatingSystem` probably has no clash in Godot, which offers `OS` rather than an `OperatingSystem` type, so I will call `OperatingSystem.IsWindows()` directly with no alias. I still need to check that `System` is in scope for it, through an explicit using or implicit usings, and that the build shows no ambiguity error.

Nothing else in the file should reference the old alias names. The method group `Environment.GetEnvironmentVariable` still converts to the delegate `CacheRoot` expects. Behaviour is identical, so there is no new test to write. A successful build, plus the existing launch-smoke path still honouring the variable value "1", confirms the rename.